Some tests in this suite pin internal mechanics rather than the behaviour the add-in's callers depend on. The TaskManagement test checks exact progress steps and polls for status changes, and other tests lock in how the office context file and user folders are laid out on disk. Tests like these probably make ordinary refactoring expensive, and polling tests are prone to timing trouble. The task is to trim the suite so it covers the PDF, image and plugin-info behaviour that matters, without tests that tie the code to its current internal shape.

This file holds several unrelated tests. TaskManagementReportsProgressCompletesAndCancels builds a TaskManagement. It starts a task gated on a TaskCompletionSource and asserts that two calls to GetTask(done, 25) report MaxProgress of 25 and then 50. It asserts the status is Processing, releases the gate, polls with WaitUntil until the status is Completed, and checks the result content and a MaxProgress of 100. It then checks that a response carrying an Error ends as Failed, that CancelTask leads to Canceled, and that an unknown id gives null. The test is really about increment arithmetic and status transitions, and it relies on polling to observe them.

Two more tests sit in the same file. OfficeServiceKeepsTheCampaignSourceInItsFile writes a context file with "Unlicensed". It constructs a second OfficeService to check that the value is loaded back into OfficeContext.CampaignSource, and it expects an ArgumentException for a whitespace source. DirectoryServiceMakesTheUserFoldersAndMapsPageResources checks that each Create*DirectoryIfNotExist call returns a path under the temp root that exists. It also checks that a percent-encoded page resource URL maps to a specific path under "resources/img". Both encode on-disk layout decisions, and the folder-layout one is exactly what I would expect to change.

I am dropping these three tests. I considered marking them with a Skip reason instead, but skipped tests stay in the file and still need to compile against APIs they no longer exercise, and nobody revisits them. I also considered loosening the assertions, for example checking only that progress increases. That still leaves the polling and still ties the test to GetTask's signature, so a meaningful relaxed version does not come out cleanly. Deleting them is the honest move. The PDF tests and the plugin-info test stay as they are.

This fits a wider cleanup in the sibling test files. There I am removing the M365 state test that drives a fake API through M365ActivityService, the reflection-style EveryRegisteredServiceResolves sweep over the service collection, and SettingsTogglesPersistInPluginInfo. They share the same profile: heavy wiring, assertions on persisted JSON keys or counts, and a lot of setup for little behavioural signal. Removing them together keeps the suite consistent.

With the task test gone, several imports in this file go unused: System.Threading, the AddIn Models.Enums and Models.Responses namespaces, and the TaskStatus alias that resolved the clash with System.Threading.Tasks.TaskStatus. I will remove them so the file stays clean. System.Threading.Tasks must stay if the remaining tests are async, Models and Services are still needed by what is left, and the alias can go since nothing uses it any more. The WaitUntil helper may now have no callers in this file. I still need to check whether other test classes use it before deciding whether it stays. TempFolder and TestAppInfo are probably shared with other files, so I leave them alone.

To verify, the project should build with no references to the removed symbols, and the remaining tests in all three files should still run against their temp folders. I should confirm nothing else depended on the removed tests' side effects, such as files left in a shared location, though the task test touched no folder and the others each used their own TempFolder, so that is unlikely.